The run-history row view model keeps its run entry in a plain mutable field named `entry` and reaches it through `this.entry` everywhere. This breaks the conventions the rest of the desktop view models are moving to. Nothing ever reassigns the entry after construction, but the code does not say so, and it reads inconsistently next to the other row view models. Make the stored entry visibly immutable and match the private-field naming convention. Every displayed label must stay exactly as it is.

Right now `AutomationRunItemViewModel` stores the `AutomationRunEntry` passed to its constructor in a non-readonly private field called `entry`. Every computed property reads that field through `this.entry`: `StatusText`, `StartedText`, `RunTypeText`, `AttemptText`, `HasDetails` and `Details`. The class has no setter or method that replaces the entry. So the field is effectively immutable, but the declaration does not enforce it. The `this.` prefix is only there to tell the field apart from the constructor parameter of the same name.

The fix is to make the field `readonly` and rename it `_entry`. That matches what I'm doing to `ConnectorAccountItemViewModel` in the same pass, where `account`, `canManage`, `editAuthority` and `delete` become readonly underscore fields. With the underscore prefix the parameter and field no longer collide, so the `this.` qualifiers can go. I'm not switching to a primary constructor or to storing precomputed strings. The doc comment on the constructor says every label reads the stored entry on each access. I want to keep that exact behaviour and touch only naming and mutability, not evaluation timing.

No behaviour changes. The upper-cased status name, the local-time format string, the "RUN NOW"/"SCHEDULED" text, the attempt label shown only when `Attempt > 1`, and the error-then-result fallback in `Details` all stay identical. The XAML bindings go through public properties, so they need no edits. Because the field is private, no callers outside the class should need changes, but a quick search is worth it. Existing tests on these labels, if any, should pass unchanged. A useful one would pin `AttemptText` as empty for attempt 1 and `Details` preferring `Error` over `Result`.